Several address helpers in the service-adaptor utilities store their result in a single-use local variable, with names like tmp or tmp_strClientServerBaseAddress, and then return that variable. The noise makes simple methods harder to read. Tidy them so each one returns its value directly, and keep every returned address and every exception path exactly as it is today.

The four methods are GetClientServerBaseAddress, GetCoreServerBaseAddress, GetClientServiceAddressByType and GetCallbackServiceAddressByType. Each one builds a string, by concatenating the loopback prefix, a port and "/v2/", or by appending the lookupTable entry for the given type to a base address. It assigns the string to a local and returns that local on the next line. The locals add nothing. They aren't logged or checked, and names such as tmp tell the reader nothing. I'll return each expression directly. I'm not switching to string interpolation or a shared helper: the expressions are already short and clear, and keeping the same concatenation makes it obvious the output hasn't changed. The same cleanup is going into a neighbouring adaptor, where a thrown exception and a proxy response also go through single-use locals, so both files end up in the same style.

Behaviour has to stay identical in every case. The port parsing and GetCallbackInterfacePortException handling in the client base-address method must not move. The core address must still be rebuilt on each call, as its comment says, so later changes to CorePort take effect. A type missing from lookupTable must fail exactly as before. Existing tests that check the returned addresses should pass untouched. If there are none, I'd add one that pins the exact strings for a known port and type.